Shadows for outlined game pieces look wrong when the piece's sprite renderer uses sliced or tiled drawing. The shadow copies only the sprite and is drawn at the sprite's native size, so it no longer matches the piece. The shadow should follow the piece's actual drawn shape and size.

For pieces flagged with ContentFlags.Outline, the helper reuses the piece's own sprite as the shadow, scaled up slightly and placed below, by assigning the SpriteRenderer's sprite to shadowRenderer. Only the sprite is copied. If the piece's renderer uses Sliced or Tiled draw mode with a custom size, the shadow renderer stays in whatever draw mode it already has, probably Simple, and renders the sprite at its native dimensions. The shadow then diverges from the visible outline. I'll copy drawMode from the piece's renderer too, and copy size when that mode isn't Simple.

I guard the size assignment because size only means something for Sliced and Tiled. In Simple mode the sprite and transform scale drive the dimensions, so leaving size alone there avoids side effects. The Square branch and the others stay unchanged. A test should check that an outlined piece with a sliced renderer of a given size produces a shadow with the same drawMode and size. A Simple-mode piece should still get a Simple shadow.